Nothing in the test suite checks that an opened image's histogram actually reaches the histogram manager, that it reflects the image's real pixel values, or that it follows the crop when the user changes it. The histogram panel could show wrong or stale data, or keep a generator alive after the image closes, and no test would fail. I want a test that opens a real, tiny image through the real composer and checks, pixel by pixel, the counts the manager receives before and after a crop, and that closing the image clears it.

The tests in this class so far cover layer edits, such as restoring a stored edit collection and reading the amount back, but nothing follows the histogram. The path I care about has several links. The composer computes a histogram when the image opens, probably before anyone has subscribed, and keeps it as InitialHistogram. The composer storage passes that histogram on through HistogramChanged. HistogramManager subscribes to the storage and builds its HistogramGenerator. When the crop changes, the composer raises HistogramChanged again with new counts, and ComposerCleaning should drop the generator. Any of these links could break without a test noticing.

I drive a real composer, resolved as IComposerFactory from a container set up with RegisterMipl. A mocked composer would only repeat my own assumptions about the counts. I mock only IImageComposerStorage and raise its events myself, since the manager needs nothing more from it. The input is a 2×1 PNG written with StbImageWriteSharp, holding one pure red pixel and one mid-grey (128,128,128) pixel, so each expected bin is easy to reason about. Red should land in Red[255], Green[0] and Luminance[76]. The 76 is probably a weighted luma that needs confirming against the engine. Grey should land in Red[128], Blue[128] and Luminance[128]. Cropping to a 1×1 size should keep only the red pixel, leaving Red[255] at 1 and Red[128] at 0. I call DumpState after SetCropDescription on the assumption that it forces the composer to re-render and emit the new histogram. That needs checking.

The test pins down four things: the counts present at open, that the manager holds a generator once the storage passes the histogram on, the counts after the crop, and that ComposerCleaning, raised here with a null composer, resets the generator to null. The file also needs the extra usings for the managers, the composer types and the PNG writer.